The helper that copies a label's new caption into its associated text box lives in a grab-bag class with an unclear name. Visual-tree helpers should sit under a name that says what they do, so callers in every screen read clearly and the utilities are easier to find.

In this handler, when a label's content changes, the code calls CommonFunctions.galvaVia.SetValueByNameControl on lbl.Parent. It targets the ucHighlightTextBoxDoubleWPF whose NameLabelAssociated equals lbl.Name and writes e.NewValue into its ContentLabelAssociated. The behaviour is fine. The problem is where the helper lives: galvaVia is an unclear name, and it mixes visual-tree walking with numeric conversions such as PercentageToVoltageConversion and NoiseLevelPercentageToVoltage, and with GetErrorDescription.

I am splitting it. The visual-tree helper moves to CommonFunctions.UtilsVisualTree, and the conversions and error text move to clsUtility. Keeping one class and only renaming it would leave the mixed roles in place. Here I only change the qualifier. The arguments stay identical, so the name-matching contract described in the comment is untouched. Every other caller has to change in the same step, or the build breaks: the other label-change handlers, the CommandBar and Settings enable toggles, the range setup code, and the settings-load error message. A test should check that changing a label still updates ContentLabelAssociated only on the matching text box.